The DataGrid helpers fail to recognize some data sources. One helper detects only an exact DataSet or DataTable, so typed (derived) datasets are missed. The clipboard-copy helper detects only direct subclasses, so a plain DataSet or DataTable is ignored and nothing is copied. Both should accept any DataSet or DataTable, including subclasses, so binding and copying work reliably.

Right now the two helpers decide on the data source's kind in two inconsistent ways. The first compares dg.DataSource.GetType() for exact equality with typeof(DataSet) or typeof(System.Data.DataTable), so a strongly typed dataset generated from a schema fails the check and no table is picked. The second, the one that builds a string and puts it on the clipboard via Clipboard.SetDataObject, compares GetType().BaseType against typeof(DataSet) or typeof(DataTable). That matches only a direct subclass. A plain DataSet or DataTable has MarshalByValueComponent as its type's base, so it falls through. A deeper subclass hierarchy would fail too.

I want the "is" operator in all four places. It accepts the exact type and any derived type, which is what the casts that follow need anyway. Checking both the type and its base is the other option, but it is clumsier and still misses deeper inheritance. The null check on dg.DataSource already guards the second helper. Tests should cover both helpers with a plain DataSet, a typed DataSet, a plain DataTable and a derived DataTable.